Several use-case operations in the data layer lose or mismatch data. Renaming a use case leaves its non-functional requirement links pointing at the old name, so those requirements silently drop off the renamed use case. Creating a use case with a brief description throws the description away. Use cases also compare equal by name but hash by instance, so dictionaries and sets keyed on them misbehave. Renames should carry NFR links along, the description passed at creation should be kept, and equal use cases should hash alike.

Today Equals on UseCase compares Name only, but GetHashCode falls back to base.GetHashCode, which is per instance. Two wrappers around the same row are equal yet can land in different hash buckets, and the doc comment even warns about it. The fix is to hash Name, matching Equals exactly. I choose this over making Equals identity-based because callers rely on name equality, for example with Find and IndexOf. The other entity classes (actors, classes, glossary entries, associations, attributes, NFRs) are getting the same treatment so that the rules are consistent. One catch is that a rename changes the hash, so a use case must not be renamed while it sits in a set or dictionary.

The Name setter already rewrites actor links, paths, extends and includes that are selected by the old name, and it changes row.Name last. It skips DTLinkNFRUseCase, so NFR links keep the old name and NFRequirements.All(uc) stops finding them. I add a matching Select on the UseCase column with the quote-encoded old name and update each link before the row itself is renamed. This relies on names being stored unencoded in the link table, and the NFR lookup is also being changed to stop decoding them.

In the create method, the Paths.Create call passes an empty string where desc should go. That drops the description, and tests had to set BriefDescription afterwards. I pass desc through. Tests should check that the brief description survives a save and read-back, and that an NFR stays linked after its use case is renamed.